The condition that decides whether the join-party dialogue is offered to a noble party leader has its war-check flags named the wrong way round. The clan check is called the kingdom flag, and the kingdom check is called the clan flag, with "kingdom" misspelled as well. The names should match what each flag holds so the eligibility logic can be read and maintained without confusion.

In the condition delegate for this dialogue, I compute playerClan.IsAtWarWith(hero.Clan) into a variable named warKingom. Inside the null guard on hero.Clan and hero.Clan.Kingdom, I compute playerClan.IsAtWarWith(hero.Clan.Kingdom) into warClan. The labels are swapped, and one is misspelled. The logic still works, because both flags are negated and ANDed together in the return, so swapping the names does not change the result. Anyone reading it, though, would assume the wrong check sits behind the null guard.

I just rename them: warClan holds the direct clan check and warKingdom holds the guarded kingdom check, defaulting to false. I keep the rest of the return expression the same, including the noble, party-leader, no-kingdom, positive-relation and Tier < 5 conditions. The names are local to the lambda, so nothing else needs updating. Behaviour is unchanged, so the existing dialogue behaviour is the thing to confirm still holds.